The legacy converters break or report wrong results on ordinary input. In a Modbus list, a malformed or empty address aborts with an exception instead of listing just that line as unsupported, while a truncated line is not reported as a failed run. A Telemecanique address with no number kills the whole conversion, and SCY input is accepted but converts nothing. The L5K and L5X converters address structure-array members at an index one past the last element and report success even after a write fails. Each bad tag should be listed as unsupported, and real failures should make the run fail.

Today several legacy converters fail in the wrong way. In the Modbus converter, a line with no semicolon splits into one field, and rows[1] throws IndexOutOfRangeException, which the ArgumentException handler does not catch. In the address formatting, Adress.Substring(0, 1) throws on an empty address and Convert.ToInt32 throws FormatException on "4A012". Nothing catches either. In the Telemecanique converter, IndexOfAny returns -1 for "%MW", Substring throws ArgumentOutOfRangeException, and ConvertTXT catches it and stops the whole conversion. DoCanConvertTags there lets SCY through, but DoConvertTags only has a TXT case, so SCY input returns false.

For Modbus I want to tell two kinds of bad input apart. A line with fewer than four fields has no address and is not a register record at all. I set ok to false and break, so the run reports failure. A line that has an address the formatter cannot parse is still a tag. I wrap the Substring and ToInt32 calls, catching ArgumentException, FormatException and OverflowException, and set hasError. The address keeps its original text, and the comment gets InvAddrType, so the line goes to the unsupported list. I could have widened the outer handler to catch everything, but that would lose the good lines after the bad one. For Telemecanique I do the same: when there is no digit, append AddrTypNotSup, set tagError and return. SCY only needs a dispatch case that calls ConvertSCY, and the stale comment saying it converts nothing goes away.

The Rockwell converters have a different bug. For an array member, the address prefix gets the declared size, as in "Drives[3].", but a three-element array runs from 0 to 2. That address points past the end. The L5K regex branch, the L5X member recursion and both L5X controller-tag and program-tag paths all build "[" + size + "]". I change each one to "[0]", so the members are addressed in the first element, and I update the comments that describe the old form. Separately, the L5X conversion logs caught exceptions but then always returns true. It should return caughtExceptions == null. The L5K path also has to report a failed write as false, and I still need to check how its exception handling ends.

There is also an L5X edge case. A tag with Dimensions="0" is not an array, but the BOOL/STRING array check tests NodeDimensions != null, so a plain BOOL with that attribute is rejected. Testing m_Dimensions.Length > 0 matches the test used a few lines later for the index. I should confirm that m_Dimensions is empty when the attribute is "0"; the expected output assumes it is.

The tests need a small harness that sets up each converter the way its front end does: connection PLC_1, cycle "1 s", WinCC flexible output for panels, and string readers and writers. It asserts CanConvertTags is Go, runs ConvertTags and returns the first four columns of each list. A StringWriter whose Write overloads throw IOException stands in for a full disk. For that case the tag columns are skipped, and only the false result matters.

The tests should pin down several things. The Modbus good line converts to "4x40012". "4A012" and an empty address land in the unsupported list with their text intact, and the run still succeeds. Both a line with no separator and a three-field line fail the run. "%MW" is listed as unsupported, and SCY produces "%MW10". The L5K and L5X structure arrays give "[0]" addresses, and a program with no tags does not disturb the next program. A BOOL with Dimensions="0" converts with nothing unsupported, and the failing writer makes both Rockwell runs return false. I also add a case where an AB CSV line ends in a delimiter and a space, and check that the following line still converts; what the AB reader does with that still needs a look.